The board layout has no saved settings to show or hide the information area and the time marks. It also has no runtime width corrected to fit the board, and no shared way to keep a slot height within the board's limit. The dashboard needs all of these to lay slots out.

Today the board layout holds only AdvancedModeEnabled, the TimeLinePar timeline parameters and the list of slots. The dashboard code now being built needs more from it. Slots gain a Wideness, kinds gain a CommonWideness, and GetValueFactor now takes an out parameter. With those, the layout must say whether to draw the info area and the time marks. It also has to carry the width actually in use once the user's advanced-mode width is fitted to the board. I am adding two XML attributes that default to true, so saved layouts that lack them still show both parts. I still need to check that the serializer leaves the field's initial value when the attribute is missing. The corrected width is worked out each time, so I mark it XmlIgnore to keep it out of the file.

For heights I am adding one clamp, ValidateHeight, which returns Math.Max(0, Math.Min(Height, Limit)). This stops each caller from writing its own bounds. One edge case: with a negative Limit the result is 0, not Limit. The file probably needs `using System` for Math, and I should confirm that. Tests should cover heights below 0, within the limit, above the limit, and a negative limit. They should also check a round-trip where the two flags are missing and come back true, and that the corrected width never appears in the saved XML.